The event processor class carries a hard-coded GUID literal that has to match ExampleEventProcessorId in PluginDefinition, and only a comment enforces that. If one side changes, the menu item ends up registered against the wrong processor. The two should be unable to drift apart.

Right now ExampleEventProcessor has its Guid attribute set to the literal "784888F2-6A5C-4147-A992-9310FF35A7C4". The doc comment warns that this must equal ExampleEventProcessorId in PluginDefinition, which registers the menu item against that id. Nothing checks it. An edit to either value compiles cleanly and quietly breaks the link between the menu item and its processor.

I'll point the attribute at PluginDefinition.ExampleEventProcessorId so there is a single source of truth. Attribute arguments have to be compile-time constants, so this only works if that member is a public const string. I still need to confirm that, and that its value is the same string, so the processor's identity doesn't change. The comment then just says where the Guid comes from rather than pleading for the two to stay in sync. A test should check that typeof(ExampleEventProcessor).GUID parses to the same Guid as ExampleEventProcessorId.